When a player spawns, the position and facing can come from two different spawn points. A player may appear at one point but face the way another point faces. Each spawn should use the position and rotation of a single, randomly chosen spawn point, both online and offline.

At the moment, SpawnPlayer calls Random.Range(0, 2) separately for the position and for the rotation, in both branches. So the position comes from one spawnPoint entry and the rotation may come from the other. This happens whether it goes through PhotonNetwork.Instantiate in a networked room or through plain Instantiate in offline mode. Since Random.Range with int arguments excludes the upper bound, only indices 0 and 1 are ever picked. That stays the same.

The fix is to pick the Transform once at the top of the method and read both position and rotation from it in both branches. I'll pick it before the branch so the two paths can't drift apart again. The spawnPoint array still needs at least two entries, as it does now. A test should check that a spawned player's position and rotation always match the same spawn point, in both online and offline mode.